The standard Resource (Material) report does not list the project's material resources. The filter it depends on, "Resources - Material", is not built today, and neither is "Resources - Work". Running the report from the Custom reports list should show exactly the material resources, and no work resources.

The Filters dictionary only builds filters whose fields the model can test. Its comment states that filters needing missing fields, such as "Resources - Work", are left out, and "Resources - Material" is also missing. So GenerateReport(ReportsStandardEnum.ResourceMaterial) has no filter to apply. Because the resource type is now reachable (MPPResourceType with MPPResourceTypeEnum), I can add both filters as plain resource tests: field 300 "equals" "Material" and field 300 "equals" "Work". They follow the same shape as "Overallocated Resources", and no values are asked for. Adding Work alongside Material keeps the pair complete. The outdated sentence in the comment goes.

I probably need to confirm that field 300 maps to the resource type, and that its text compares as "Material" and "Work". For the test, I open the sample, add a resource named "Cement" with the Material type, and generate the report the way the Custom reports list's Select does. I then wait for the ReportFragment to be visible and assert that the rows of the SimpleReport grid name only "Cement". That pins down both inclusion of the material resource and exclusion of the sample's other resources, which are presumably work resources.